In SolvaNex, a client can't subscribe to the image file component's Error event through the normal interop type, and there's no plain ImageFile interface to declare variables of or to construct through COM. Callers want to write `new ImageFile()` and hook `Error` like any other COM event, so that failures in the component reach managed code.

Right now the class type ends after PutClipboard and has no Error event. Of the interop pieces, only _IImageFileEvents and its provider are present. Nothing connects the IImageFile dispatch interface to its events, so there is no coclass-style interface a client could instantiate or use to reach the event. I'll add three things. First, a virtual extern Error event on the class. Second, an ImageFile interface that inherits both IImageFile and an _IImageFileEvents_Event interface, with the CoClass attribute pointing at ImageFileClass. Third, the _IImageFileEvents_Event interface itself, marked ComEventInterface, FHidden and not COM-visible. This matches how ImageView is being done in the related change.

The provider class becomes partial and implements the event explicitly, forwarding to add_Error and remove_Error. That means the provider has to declare that it implements _IImageFileEvents_Event, and those two methods must exist with the right signatures; I still need to check both. A test should create an ImageFile, attach and then detach an Error handler, and confirm the connection point is set up and released each time.